The database class can list the descriptions of current pages, but it gives no way to list what has been archived. Only the single most recent archived version of one page can be fetched. Tests of the price update need to check that pages are archived once per mailing, so the order and contents of the archive have to be visible. I want a public call that returns the description of every archived page version, in the order they were archived. It should carry the same fields as the current-pages listing.

Today `Pages()` takes the lock, walks every row of `PagesTable` and builds a `DocumentItem` from each one. It fills ID, Number, Section, Title, the date columns, Mailing, Version (zero when the column is DBNull) and Comment, then returns the list. In the Archive region I only have the lookup for the most recent archived version of one page. There is nothing that lists every archived row, so a test has no way to count archive entries per page or mailing. The sync tests being written need exactly that count.

The archive table seems to hold rows with the same shape as the pages table, because the existing archive lookup reads them the same way. The obvious shortcut is to copy the `Pages()` loop and point it at `ArchivePagesTable`. I would rather not keep two copies of a twelve-field mapping. Instead I'll move the loop, lock included, into a private helper that takes the table name. Both `Pages()` and a new `ArchivePages()` will call it. `Pages()` keeps its current behaviour, and the archive list gets the same DBNull handling for Version, the same `Guid` cast for ID, plus the same `Text`/`Date` helpers for the other columns.

Ordering is a concern. "In the order they were archived" here means the order of the rows in the DataTable. That holds only if archiving appends rows and nothing re-sorts the table, which I should confirm in the archive insert code. The lock stays inside the helper, so the reads stay consistent with writers.

In the sync code, the finally block clears `runItem.PageItem.DocData` on every attempt. Delete items have no PageItem, so that needs a null guard, and the tests exercising delete items would otherwise trip over it. Tests should pin down three things. An update that replaces a page archives its old version exactly once per mailing. Deleted pages are handled as expected. `ArchivePages()` returns the archived rows with their fields intact.